In the image comparison command of this view model, a local variable named `_parameters` uses the underscore prefix that marks private fields. It reads like a field and sits right next to the view model's `Parameters` property, which makes the code confusing. It should get a plain, descriptive local name so the code reads clearly.

When two image containers are selected, the command takes `LImagePath1` and `LImagePath2` from `SelectedImageContainers`. It packs them with `Parameters.AnalysisType` into an `ImageCompareDialogVMParameters` stored in a local called `_parameters`, then awaits `_navigationService.Navigate<ImageCompareDialogViewModel, ImageCompareDialogVMParameters>` with it. The leading underscore follows the convention for private fields such as `_navigationService`. That makes the local look like state of the class. It also reads almost the same as the `Parameters` property used on the same line. Nothing is broken; this is a readability problem only.

I'm renaming the local to `compareParameters`, which says what it carries. I'm not touching the `LImagePath` names, to keep the change small. The variable lives only inside this lambda, with one declaration and one use, so no other code is affected. I should check that the new name doesn't shadow anything in the enclosing scope. Behaviour stays identical, so no new test is needed. Any existing test of the comparison navigation should still pass unchanged.